The Properties module's model for outputs no longer builds against the current helpers. The slider view models that back the Hue, Saturation, Brightness, Contrast, Gamma and offset controls have renamed constructor parameters. The local function that finds the adjacent blend edge refers to the current output without declaring it. On top of that, the value-intersection helper only covers reference-type results. Numeric properties need the same rule: show a value when every selected item agrees, and show nothing when the selection is empty or the values differ. The file should compile, and the panel should behave as before.

The model builds its slider view models in InitializeSliderViewModels. Each one gets a getter lambda, a setter lambda and a flag that says whether the slider steps in whole numbers, passed as the named arguments get, set and isIncrementsAsWhole. The slider view model's constructor now names these getValue, setValue and usesIntegersOnly. Named arguments have to match the parameter names, so every call fails. I rename the arguments in all seven calls and change nothing else. The Minimum, Maximum and SmallChange initializers stay as they are: Hue keeps −180 to 180 with whole steps, Saturation keeps 0 to 1, Brightness 0 to 2, Contrast 0 to 2.5, and Gamma keeps its range and small step. The offset sliders keep their Convert.ToInt32 setters, and the comment about ties rounding to even still describes them.

The intersection helper also needs a value-type form. The existing rule returns the shared value, or null when there is nothing to share, and it only fits reference types. I add an overload constrained to struct. It lifts the selector's result to a nullable and delegates to the existing two-argument form with null as the fallback. Numeric and enum properties then get "empty or mixed means null" without every caller writing its own nullable cast. With two overloads of the same name in play, I change the AuxSource lookup to pass null explicitly. That makes it bind to the two-argument form, so it does not depend on how the compiler chooses between the overloads. The behaviour stays the same: a null name, or a name that matches no entry in AvailableSources, still yields null, and the comment about renamed sources still holds.

In UpdateOutputs, the removal loop calls Except on the cast sequence with stagedOutputs and _identityComparer. I give Except the explicit type argument IOutputModel. The comparer's declared type probably keeps the compiler from inferring a single element type, and naming it settles that without changing which outputs count as removed. The loop still checks Contains before Remove and still detaches Output_PropertyChanged from each removed output.

GetAdjacentBlendEdge uses currentOutput further down but never declares it. I declare it at the top of the local function as this.First(). First throws on an empty collection, so I still need to confirm that this path only runs with at least one output selected. The surrounding ShouldAdjustAdjacentOutput logic probably assumes that already, but I will check it rather than assume it. I declare the variable before the ShouldAdjustAdjacentOutput branch so that both paths can see it.

Other callers of the intersection helper with value-type selectors probably exist elsewhere in the module. Once the new overload exists, their single-argument calls may now resolve to it. Each of those call sites needs a look to make sure the result type, now nullable, is what the caller expects.

Tests should cover the new overload. An empty list returns null. A list whose values all match returns that value. A list with any differing value returns null. Mixed values must not come back as default(T) such as zero. The AuxSource lookup should still return null for a name that is not in the available sources. UpdateOutputs should remove and unhook exactly the outputs missing from the staged list under the identity comparer. A quick check of the slider view models should confirm that the minimum, maximum and whole-step settings have not changed.